Posting a score to the high-score service can hold up the game when the service takes the request but never answers. Scores should go out without blocking play. The rule tests that check received scores need to stay reliable once submission no longer finishes at once.

Right now the rule tests read g.scores.Scores directly, just after pausing or sending UpdateScore. That only works because the score is posted synchronously, so it has already arrived by the time the assertion runs. Once posting runs in the background so a silent service cannot stall the game, the service may not have the score yet when the test looks. Asserting at once would then fail at random.

So these assertions should go through the shared Scores(g, count) helper in JobTests. It spins until the expected count shows up or two seconds pass, then returns whatever is there. The empty case uses a count of 1, so it waits the full two seconds to make sure nothing arrives late. It still has to assert that the list is empty. The Single and two-score checks keep their exact counts, so a duplicate submission still fails the test. I am not adding a fixed sleep, because that is either slow or flaky.